On systems whose regional settings use a comma as the decimal separator, the book finger distance is saved to the config with a comma, for example "1,50". Writing it that way can break reading it back and makes config files differ between locales. It should always be written in one locale-independent format.

Right now the save routine writes config["BookDist"] with FingerDist.ToString("0.00"). That call uses the current thread culture, so on a German or French locale the value comes out with a comma separator. The neighbouring keys are integers, flags or enum names, and the culture does not change how those look. BookDist is the only fractional value in this block, so it is the one place here that needs fixing. The camera settings and the slider step handling elsewhere have the same kind of bug and are being fixed alongside this. I'm passing CultureInfo.InvariantCulture explicitly rather than changing the thread culture globally, because a global change would also alter what the UI shows.

The loading side still needs a look. If FingerDist is parsed from config with a culture-dependent Parse, it must also use the invariant culture. Otherwise a saved "1.50" would be misread under a comma locale. Older files that already contain "1,50" may also need a tolerant fallback when they are read. A test should set a comma-decimal culture, save the config, and assert that BookDist reads "1.50" and survives a full save-then-load round trip.